The device model source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry a long block of using directives that no longer match what the code references. These include chart objects, publishing, range data, complex data types, the DeviceApplicationModuleBuilder interfaces and the base application modules. The clutter hides the real dependencies, makes the headers noisy, and ties these files to namespaces they do not need. The headers should list only what each file actually uses.

Each of these device model files opens with the same copied header, so every file imports the same broad set of CoDIA namespaces whether or not it touches them. The ones that look unused here are ChartObjects, Publishing, RangeData, ComplexDataTypes, EntityFactories.DataObjects, Infrastructure.Model, Infrastructure.Utilities, the four DeviceApplicationModuleBuilder interface namespaces and Application.BaseModules.DataObjects. Since the header is shared boilerplate, I will trim it the same way in every file of this kind, including the variants that also import System.Drawing and alias Font. I will keep the EDDDataTypes, ListItem, Services, Services.Extension, Localization, Frameworks.DataObjects, BasicDataTypes and EDDDataObjects imports.

The risk is that a type resolves only through one of the dropped namespaces, or an extension method depends on one. Extension methods don't show up as a plain type reference, so a visual read is not enough to rule that out, and the build has to confirm it. I also need to check whether any generated or partial counterparts rely on these imports. There is no behaviour to test. The checks that matter are a clean compile with no new ambiguity errors, particularly around the Font alias, and the existing tests still passing.